Quantitation processing can misbehave in two places. When the mass group table list is missing or empty, or an earlier step has already failed, the calibration-info branch still reads the first group entry. And when an unnamed compound's internal-standard reference is out of range and the table has no Is or IsRef entry, processing continues with the bad index. Both cases should fail cleanly and report an error.

Right now the sensitivity-point block is entered when GroupingMode is On or when massGroupTblList[0].MakeCalCurve is On. That second test indexes the list without checking it, and it ignores whether retc already holds a failure. An empty or null list probably throws, and a failed earlier lookup leaves stale data to read. I'll guard that half of the condition with Tool.Succeeded(retc), a null check and a count check. GroupingMode.On still forces the branch on its own, so that path does not change.

In the internal-standard lookup, a named compound with an out-of-range iPt already fails. An unnamed one scans the table for the first Is or IsRef entry. If the scan finds none, iPt keeps its bad value and is probably used as an index later. After the scan I'll check the range again and return IoModuleResult.QUANTI_E_NOTEXISTSTDCOMP. I'm not clamping to 0 because that would quietly pick the wrong standard. The comment needs updating to say the unnamed case now fails. Tests should cover an empty group list without grouping, a failed retc, and an unnamed compound whose table has no standard entries.